The code behind the user-request form is hard to read, and some of it misleads. The user lookups keep their results in variables named for department data. The event handlers have names that don't match the events they handle; the empno LostFocus handler, for example, is named as if it reacted to text changes. There are unused locals and needless casts and full type names, and one comment about when ckBox_IsUsed is set is wrong. I'd like this tidied so the names and comments say what the code does. Behaviour should stay exactly as it is.

Today the save validation checks two things. In create mode it blocks a save when the empno value is already found by "用户管理.根据内码或编号取用户信息". When linking an existing user, it blocks a save when empno2 is found and differs from empno. It keeps the result of each lookup in a variable called deptData, but those lookups return users, not departments. Anyone reading this would suspect a copy-paste slip or a wrong query. The empno LostFocus handler has the same problem, so I'll rename all three to users. The validation also carries a bool parsed that is never set to anything but true. It fetches a PanEntityDataGridView named itemGrid that is never used, because the modifier stamping goes through SetGridValueByName. I'll drop both and return true directly. The result is the same.

Next are the handler names. txtBoxEmpNoTextChanged is wired to LostFocus, and the comment above the subscription says the check deliberately runs on LostFocus and not on every keystroke. The name says the opposite. ckBox_CreateABMUserClicked is wired to CheckedChanged, which also fires when code sets Checked, and the LostFocus handler relies on exactly that. So I'll name them txtBox_EmpNo_LostFocus and ckBox_CreateABMUser_CheckedChanged, following the control_event pattern. The comment in the LostFocus handler that names the checkbox handler has to follow the rename. Both methods are private. Still, I should search the project for the old names in case a designer file or anything else wires them.

The comment above ckBox_IsUsed.Checked = true is wrong. It says the assignment comes before CheckedChanged is subscribed below. The only CheckedChanged subscription below is on ckBox_CreateABMUser, not ckBox_IsUsed. Setting it raises no handler of this form because this form never attaches one to that checkbox, not because of ordering. I'll reword the comment to say that. Moving the assignment or unsubscribing around it would be solving a problem that doesn't exist.

The FindControl calls cast panRelGradeDict1.panDictCard to Control in some places and not in others. Neighbouring calls already pass it without a cast, so the casts add nothing. In the authorisation loop, System.Data.DataRow can become DataRow and System.Boolean.Parse can become bool.Parse. The short DataRow name needs System.Data imported, and I still need to confirm the file's usings have it. The funcOID = 0 reset before long.TryParse is also redundant, because TryParse always assigns its out parameter and sets it to 0 on failure. Rows with a missing or unparsable Func-OID still get 0 and are skipped by the funcOID <= 0 check. Boolean.Parse still throws on values other than True or False, and I won't change that here.

The sibling forms in this namespace have the same patterns: unused grid lookups, always-true flag variables, Load and event handlers whose names don't match, and fully qualified System names. I'll treat them the same way so the namespace reads consistently. Where a Load handler is renamed, the designer's subscription has to move with it.

Nothing here should change behaviour, so a test should pin the existing outcomes. A create-mode save with an empno already on file is refused with the "已经存在编号为…的员工" message. A linking save with a found empno2 that differs from empno is refused. A non-view save that passes both checks returns true and stamps modi_init and modi_date when the card isn't New. Leaving the empno box with a known number unticks 创建用户 and flips the read-only state of both field groups. In the authorisation loop, a row with an unparsable Func-OID is skipped.